Under Mono, the module's code does not compile because its exit-list fields are typed as pointers to function pointers (delegate*<void>*). The app-domain exit list and the process exit list must build under Mono while still registering and running exit functions exactly as they do now.

The per-app-domain fields __onexitbegin_app_domain and __onexitend_app_domain hold encoded pointers to the start and end of an exit list whose entries are encoded delegate*<void> values. They are declared as delegate*<void>*, and Mono cannot compile code that holds that type. The process-wide ExitListBegin and ExitListEnd have the same problem, and _atexit_m and RunExitList use them. I'll type all four fields as plain void*. Inside the helpers the lists become void**, so pointer arithmetic over sizeof(void*) stays the same. An entry is cast back to delegate*<void> only when it is called. Merely dropping the outer pointer would not help, because the element type would still be a function pointer.

RunExitList takes its arguments by reference. Its parameters therefore have to become ref void* as well, or the app-domain fields will no longer bind to them. The helpers that pass these fields, probably the app-domain exit and cleanup paths, still need a check for leftover casts. A test should register several functions, including enough to force the list to grow, and confirm they run once each in reverse order. It should also confirm that both pointers are cleared afterwards.